The daily login calendar has no working way to claim the series' final reward. A player who reaches the end of a series should be able to tap the final reward on the calendar and get a confirmation in the calendar's place. That confirmation shows the days left and lets the player wait or collect. The reward must be given only once, and a spent reward must not reopen the confirmation.

Right now the test reaches the final reward by building a bare GameObject with an SVDialog and a DailyLoginBonus_Confirmation_ViewModel, then calling OnCollectClick twice. That checks the cash grant happens once, but it skips the calendar entirely. Nothing proves a player can actually get to the confirmation. So I'm giving DailyLoginBonus_Series_ViewModel an OnFinalRewardClick. When the active series reports CanGetFinalReward, it closes the calendar and opens the confirmation prefab through a new DailyLoginBonusManager.ConfirmationDialog path, so the dialog lives in the real UI stack. The days-left count needs to show up on a label, so I'm adding a small UILabelBinder that writes a bound string property into its UILabel.

The test should then drive everything through taps. After each tap it needs to run one frame so dialog changes settle. A Button helper finds a named child in whichever dialog is open. The test should pin down several things. The final reward opens a confirmation showing "0" days left. WaitButton backs out, and tapping the reward again reopens the confirmation. CollectButton adds exactly 10 cash. Once the calendar is reopened, tapping the final reward leaves no confirmation dialog open and the cash stays the same.